The HUD layout code in SCR_HUD is cluttered with redundant casts. Every time it assigns a computed rectangle to a GUITexture's pixelInset (crosshair, radar, blood overlay, top bar, grenade bar), it writes an explicit cast to Rect on a value that is already a Rect. This is noise that makes the layout maths harder to read and suggests a type mismatch that does not exist. The layout should read cleanly, with on-screen behaviour exactly unchanged. A similar small tidy-up is wanted in the radar's angle code.

In the screen-layout routine, newRect is built as a Rect. It comes from new Rect(...) or is mutated field by field. It is then handed to pixelInset on m_Crosshair, m_Radar, m_BloodSplat, m_HUDTopBar and m_HUDGrenadeBar through a (Rect) cast. Since the source is already a Rect and pixelInset takes a Rect, the cast is an identity conversion. The compiler does nothing with it. All it does is make a reader wonder whether newRect is some other type that needs converting.

The fix is to drop the cast at each of those assignments and leave the arithmetic alone. Other assignments in the same method, such as the stick and pause button ones, I'd leave as they are. Rect is a struct, so assigning newRect copies it. Reusing newRect for later elements therefore can't change an inset that has already been set, and that holds with or without the cast. The grenade bar part reads m_HUDGrenadeBar.pixelInset right after setting it. It gets the same copied value either way.

In SCR_Radar, a local sign is only an alias for cross, used once in Mathf.Sign. I'll inline cross there and delete the local. The angle math does not change.

There is no new behaviour to test. The check that matters is that the project compiles. After that, a quick visual look at a couple of resolutions should show the crosshair centred, the radar in the bottom corner, the top bar and blood overlay sized to the screen, the grenade bar sitting just below the ammo button, and the radar goal marker rotating as before.